When a docked player saves, the save-slot picker opens on top of the station menu, but the station menu keeps reading the keyboard. Pressing Escape in the picker also closes a station menu and archives its controls. While the picker is up, only the picker should react to keys.

Right now Save disables the player, so the player's own input stops. It then calls mPlayer.Save with a handler that turns Enabled back on when saving finishes. A StationMenu the player is docked in is a separate component, and nothing pauses it. So while the picker is open, the station menu gets the same Left, Right, Enter and Escape presses. Its Escape closes a menu and archives the controls underneath the picker.

My plan is to fetch the station with GetStationMenu before saving and set its Enabled to false next to the player's. I'll capture that reference in the same re-enable delegate so it is switched back on after the caller's handler runs. Taking the reference once, before saving, means I restore the same menu I paused. When the player is in space, GetStationMenu probably returns null, so both calls need a null check. A test should dock, save, drive the picker with arrows and Escape, and then confirm the station menu is untouched and responds again afterwards.